The localization tests only cover the page-model resource strings, so a missing or broken string in the services resource set would go unnoticed. I want the services strings held to the same check, and the new-message count text confirmed to format correctly.

Right now the theory EveryStringPropertyGivesText takes a resource type, reflects over its public static properties and asserts that each string property yields text. It runs for AppPageModelResources only. The services resources are probably used in user-facing messages too, so an empty or missing entry there would slip through. Adding AppServicesResources as another InlineData case reuses the same reflection check. That is better than a separate test per property, which would drift as entries are added.

The theory only proves that text exists. It says nothing about whether a format placeholder is right. So I also want a dedicated fact, shaped like the existing FirstNameMaxLenPrompt check. It should format AppServicesResources.NewMessageCount with 3 and assert the exact string "You have 3 new message(s).". That pins down both the wording and the placeholder position. No production code needs to change for this. It assumes the NewMessageCount resource already exists with that English text, which I still need to confirm.